The service currently lets a page from any origin read its responses, because every answer carries a wildcard Access-Control-Allow-Origin. The operator should instead be able to list, in the service configuration, which page origins may read answers. Only those origins should get the header back. Pages from unlisted origins should not. The other CORS headers should keep coming back as they do now.

Right now the message handler waits on the inner handler's result and then adds Access-Control-Allow-Origin "*" to every response, along with the methods, max-age and allowed-headers headers. The header can carry only one origin or the wildcard, not a list. So I'll read the request's Origin header and echo it back only when it appears in a comma-separated AllowedOrigins appSetting. A missing setting becomes an empty string, so no origin matches. A request with no Origin header gets no allow-origin header at all. The match is exact on the split pieces, so a value with stray spaces around a comma won't match. That is worth remembering when writing the config. I'm leaving the methods, max-age and allowed-headers headers as they are.

The existing H2 test goes through service.Get, which probably sends no Origin header, so it would no longer see the header. I'll add a small helper that builds a GET with an Origin and sends it through service.Client. The test should check two things. For both the Signer call and the gccShort address, a listed origin gets echoed back with the other headers unchanged. An unlisted origin gets no Access-Control-Allow-Origin. The test configuration still needs a look to make sure AllowedOrigins lists the origin the test uses.